Several local variables in the ship controller have names that say nothing, or the wrong thing, about what they hold. The war-fog lamp component is called `scl`. In the damage-log loop, the attack record is `att_aa` and its skill lookup is `att_skill2`, as if a first version existed somewhere. These names slow anyone reading the hit and visibility code and invite mistakes when it is edited. The wanted result is clear, descriptive local names in these spots, with no change in behaviour. Matching cleanups are wanted in the war UI scripts.

The ship controller holds a `WarFogLamp` component in two places. When the ship becomes invisible, it looks the component up with `GetComponent` and destroys it if present. Later it adds one with `AddComponent` and sets `SightRange` from `_shipBasalScope` on the first entry of the ship's state list. Both methods call that local `scl`, which is probably left over from some other component name and reads as nothing here. Renaming it to `lamp` in both places makes each block say what it handles. The two variables sit in separate methods, so there is no shadowing either way.

The bigger readability problem is the damage loop over `curKey._attackList`. Each `sProt5106Attack` is named `att_aa`, and the skill fetched through `getSkillInfo` is `att_skill2`. The body fills a `HitInfo` with the attacker's id, a name (the localized "Unknown" when `_playerId <= 0`, otherwise the nickname), `_hp`, the crit and combo flags, and a destroy time of 0.5f for skill way 14 and 6 otherwise. It then calls `shipHealthCom.AddHitInit` and adds `_hp` into `attackHpSum`. With names like `att_aa` it is hard to tell at a glance which fields come from the attack and which from the skill. I'll use `attack` and `attackSkill`.

I'm choosing a pure rename over tidying the surrounding logic, even though the code invites more. The `== 0 ? false : true` ternaries could be simplified, and `shipHealthCom` is null-checked inside the loop but used without a check right after it when `att_end_hp` is computed. Changing either one would mix behaviour changes into what should be a no-risk rename. The Debug.Log text still says "att_skill._skillWay"; I'll leave the string as it is, since it is output, not an identifier. Only the expressions inside the log call change.

Other files get the same kind of fix. In `WarInforView`, `xx` becomes `info5408`, matching the field it reads. In `WarSettlement_Tab_C`, `content_prefab` actually holds an instance rather than a prefab, so it becomes `contentObj`. In `WarSettlement_Tab_L`, a private field named `_warSettlement_Tab_C_base_prefab` loads the L base prefab. It becomes `_warSettlement_Tab_L_base_prefab`, and its declaration, null check, assignment and `AddChild` use all change together. Because that field is private, it is probably not serialized or referenced from elsewhere, but I should still search for other uses before renaming it. Each local needs every occurrence in its scope updated, or the build fails, which is easy to catch.

Behaviour should be identical. If any test exists, it is a compile plus a quick check of the paths involved. Going invisible should still remove the lamp. Becoming visible should still add a lamp with the same sight range. A hit should still log the same HitInfo entries and subtract the same `attackHpSum`. The war info and settlement screens should still show the same labels and layout.